The detailed purchase VAT book report (RptLibroIVACompraDetallado) builds its rows with field names that the report layout does not expect. As a result, the account description, the cost centre and the grouping key probably come out blank or fail to bind. The rows should use the field names the layout already binds to, so these columns fill correctly. That includes grouped bank and card rows, which should show their entity or card in that column.

The code projects each book line into an anonymous object for ctbLibroIva. It names the grouping key `agrupador`, the cleaned account text `concepto` and the cost-centre name `CentroCosto`. The values are right. The grouping key is entidad_id for bank-grouped rows, tarjeta_id for card-grouped rows and proceso_id otherwise. The description has "CREDITO" and "FISCAL" stripped. The cost centre is looked up in lst_centro_costos by the diario's entidad_id and is empty when none matches. The problem is the names: the report layout probably binds to `proceso_id`, `Cuenta_Descripcion` and `vCentroCostos`, so these fields never reach their cells. Several other reports in the project appear to have the same kind of mismatch between projection and layout.

I plan to rename the three members to the names the layout uses and leave the expressions untouched. The other route would be to edit the layout's bindings to follow the code. The layout's names also match the entity's own members (proceso_id, Cuenta_Descripcion), so the binding is easier to trace if the projection follows it. Reusing `proceso_id` for grouped rows means it holds an entity or card id there, not a process id. I will reword the comment above the projection to say so.

Other code that reads these members by name has to change too. The Reportes9Tests check for LibroComprasDetallado reads `r.concepto`, so it should read `r.Cuenta_Descripcion`. That test should keep asserting the comprobante, entity, trimmed description, neto and impuesto per row, plus totNeto. I still need to look for other readers of the old names.